In the bill reminders screen, refreshing or re-filtering the list leaves the detail panel showing a stale bill object. It may even show a bill that no longer exists. The open bill should follow the refreshed data, and the panel should close if that bill is gone. The empty state should also update once loading finishes.

Today the filter/refresh path clears Bills and rebuilds every item with CreateItemViewModel from the filtered DTOs. SelectedBill still points at the old item view model. That object is detached from the collection and holds outdated values, and if the bill was deleted the panel goes on showing it. Separately, the load method sets IsLoading false in its finally block. ShowEmptyState is computed, so it probably depends on IsLoading and does not notify on its own. I need to raise it there.

I'll record SelectedBill?.Id before clearing. After rebuilding, I act only when IsDetailPanelVisible is true, because a row merely selected in the grid shouldn't start opening the panel. I look the id up in _allBills and not in the filtered list. If the bill is gone, CloseDetailPanel. If it still exists but the filter hides it, I reselect through a fresh CreateItemViewModel so the panel stays open. Otherwise I use the matching item in Bills. Tests should cover four cases: deletion closes the panel, a filtered-out bill stays shown with fresh data, a grid-only selection is untouched, and ShowEmptyState notifies after load.